Several file-operation parameter classes each carry their own copy of the rule that keeps a relative path from leaving the base folder, and one copy is written inverted. The copies can drift apart. All of them should apply one shared rule that behaves the same everywhere.

Right now OnePathOpParams, MetaDataOpParams and two other parameter classes each have a private helper. Three are named StaysUnderBase, and two of them point to another class's copy in their comments. The two-path class has an inverted EscapesBase with its own null guard. All of them reject rooted paths and any segment that contains ".." and is made up only of dots and spaces. I want one protected static StaysUnderBase on the base class, which already holds shared members like InvalidFileNameChars. The subclasses probably all derive from it, so they can call it directly. I could move it into UtilityFunctions next to IsValidPathName. But protected keeps it limited to these parameter classes rather than making it a public utility. Each subclass drops its copy, and the two-path class switches to !StaysUnderBase for FromPath and ToPath.

The one behavioural difference is null. EscapesBase returned false for null, but the shared helper would call Split on null. It depends on IsValidPathName being evaluated first through short-circuiting and rejecting null, and I still need to confirm that it does. Tests should check, through each class's validity property, that ".." and ". ." segments and rooted paths fail. They should also check that "a..b" and ordinary nested paths pass, and that a null FromPath or ToPath returns false without throwing.